Several field names in the IET project-info model are misspelled or misleading. `CheckDate` actually holds the inspection time ("HH:mm:ss"), and `Radio` is the Poisson's ratio. Related names elsewhere in the file model are also misspelled. These names confuse anyone reading the report export or writing tests. The wanted outcome is that the names say what the values are, while the binary layout and the values read stay exactly the same.

The project-info reader fills its properties in order from fixed-size text slots. It reads `CheckDay` from 20 bytes, then 20 more bytes into `CheckDate`, and that second slot is the "HH:mm:ss" time, not a date. The last four bytes are read with `BitConverter.ToSingle` into a float named `Radio`, but the summary comment says 泊松比, the Poisson's ratio. I'm renaming these to `CheckTime` and `PoissonRatio`. The offsets, lengths and read order stay as they are, so parsing is unchanged.

These are public properties, so a rename is a breaking change for callers. I'm doing a real rename rather than keeping obsolete aliases because the consumers are inside the solution. The report export writes both into the cells labelled 检测时间 and 泊松比, and the round-trip tests reference them. The same cleanup covers other models: `Inteval`, `DsFabs`, `TongGrade`, `AnalyResultPos` and the analysis class names. The layout comment table and the test writer's constants need to match. Anything that binds these names by string still needs a look. The tests should keep asserting that the written values come back through the new names.